Finishing a timed card uses its own idea of which tasks are emails, and other screens each use a different one. A mail card can therefore take the settle-the-timed-mail path in one place but not in another. The completion code also still uses old names for the card statuses. Email detection should agree everywhere, and the statuses should use the current done, in-progress and waiting set.

Right now the timed-completion path decides a card is a mail by checking for task.Type Email or EmailFlagged. The delete path checks only Flagged, and the context-menu style checks Todo or Delayed. These three checks disagree, so whether a mail not held in the store gets settled through planner.SettleTimedMail depends on which check a given spot uses. I want one planner-level test, Planner.IsEmailTask, so every caller agrees. The guard stays the same otherwise: the planner must exist and planner.Store?.GetTask(task.Id) must return null before the mail is settled.

The status enum now has Done, InProgress and Waiting. Complete and Open have to become Done and InProgress. The unfinished flag is now true for anything that is not Done, and LeftMinutes drops to 0 only for Done. When completing is true the panel request passes Done, and otherwise InProgress. Tests should check that an email task missing from the store is settled with unfinished set to false only when the status is Done, and that LeftMinutes is 0 only for Done. Callers of the status mapping probably need a look as well.